The walrus status handlers in the Bath project still call their locals `tubStatus` and `tubNorm`. The value is a `DESwalrusStatus`, so the "tub" names are misleading when reading the code. In this file and the sibling handlers (animation, audio, eyes, foam), the locals should be named for the walrus. Behaviour must stay exactly the same.

This `OnStatus` reads a `DESwalrusStatus` from `GetStatus()` and the master's normalized time from `GetRoom().GetMaster().GetNorm()`. It then picks the idle, walk or run Mecanim state, each with a 0.5 fade. The run state gets the norm divided by 4 so it lines up with the running music. The only problem is naming: the locals say "tub" while the type and enum say "walrus". That mismatch makes a reader wonder whether a separate tub object is involved. I'll rename the locals to `walrusStatus` and `walrusNorm` and leave every call, fade value and the `/ 4` as they are. I'm not adding a new type or pulling this into a shared helper, because each handler does different things per status and the goal is only clarity.

The other handlers need the same rename so the project stays consistent: the one that doubles animator speed on step02, the audio one that calls `SetTrack` with the status, the eyes timing one, and the foam spawner. The foam spawner also has a local `tubFoam`, which fits better as `foamItem`. None of these are public names, so no callers change. A test only needs to confirm that each status still triggers the same state, fade, norm and audio calls.